iTunes library imports map Mac track locations like file:///Users/dj/Music/… to a relative path ("Users/dj/…") because the leading root slash is dropped, so those tracks cannot be found. POSIX locations should keep their root, and Windows drive-letter locations should still resolve correctly.

Right now the location converter unescapes the string and then strips the scheme. For "file://localhost/" and "file:///" the trailing slash is removed along with the prefix. That suits "file:///C:/Music/a.mp3", which becomes "C:/Music/a.mp3". It breaks "file:///Users/dj/…", which loses its root and becomes a relative path. The flaw is that the slash is treated as part of the scheme, when for POSIX paths it is the start of the path.

My fix is to strip only "file://localhost" or "file://", so the leading slash stays. Then, if the path looks like "/X:" (a letter followed by a colon at index 2), I drop that one slash to get a Windows drive path. Anything else that starts with "/" keeps its root. Guessing by the host OS would be wrong, because an iTunes XML written on a Mac can be parsed on Windows and the other way round. The check on length greater than 2 guards the indexing. Separators are still swapped to Path.DirectorySeparatorChar at the end. Tests should pin three cases: a POSIX path with %20 unescaped, localhost plus a drive letter, and the triple-slash form plus a drive letter.